The raster layer code calls several runtime helpers whose names are unclear, such as `ifp`, `iin` and `iha`. It also declares `Locate` with the layer's own `DRAROVEL_RGBTriple` type. The runtime and the base raster layer now use descriptive helper names, and `Locate` now takes the VCL RGB triple record. As a result, this layer no longer matches them. I want this layer brought in line so it builds and keeps overriding `Locate`. Its behaviour should stay exactly the same: opening, connecting, error messages, directory handling and pixel lookup.

This layer leans heavily on the runtime's System unit. In every catch block it stores the caught exception in `ifp`, and in the swallowing catch in `Locate` it clears `ifp` back to null. It uses `iin` for almost every string test. Most of these compare `Path`, `RasterFilter`, `alpha_currdir`, `_keys` or a looked-up value against the empty string. A few compare `parameter_tmp` against null before calling `ToUpper`. Before changing into the path's folder, it calls `iha(0, ref alpha_currdir)` to remember the current directory, and the finally block changes back when that string is not empty. Nothing about these names says what they do. That is the whole reason they are being replaced across the project.

The runtime now exposes the same operations as `ExceptionObject`, `CompareStrings` and `GetCurrentDirString`. The raster files that change alongside this one already call them. The base `Locate` now takes `ref Elrevia.Vcl.tagRGBTRIPLE` for `_rgbMapped` instead of `ref DRAROVEL_RGBTriple`. This file's `Locate` is marked `override`, so it has to carry exactly the same parameter types or it will not compile. The other overriding layers move to the new signature too.

One option is to add thin wrappers with the old names and leave this file alone. I do not want that. The other files move to the new names at the same time, so wrappers would only keep both vocabularies alive. Another option is to switch the comparisons to .NET's own string comparison. That risks a quiet change in how null and the empty string are treated, because the null checks here rely on the runtime's comparison semantics. The straight mechanical rename keeps every condition's meaning intact, since the operands and the `== 0` / `!= 0` tests stay as they are.

Edge cases are mostly about not disturbing control flow. The nested catch around the per-layer free must still record the exception before freeing `lay`. The outer catch in the open path must still pick between the "Open error: %s" message when `Path` is empty and the other branch. The finally block must still restore the directory only when one was captured. The catch in `Locate` must keep setting the exception object and then nulling it, so a failed lookup still returns `result` quietly. The dialect setter compares `_name` with `_value` through the same helper. I rename it like the rest without touching its logic, and it deserves a separate look on its own.

Beyond the files already moving, any code that calls `Locate` on these layers and passes a `DRAROVEL_RGBTriple` will probably need to pass the VCL record instead. I still need to check those callers. Any remaining uses of `ifp`, `iin` or `iha` elsewhere will also fail once the old names are gone, so I will search the whole project for them.

A test should confirm that the layer compiles and that `Locate` is still dispatched through the base reference with the new record type. Opening with an empty `Path` should raise the same `EGIS_Exception` with the same message text as before. The current directory should come back to its original value after a connect that changes it, whether the connect succeeds or fails. A `Locate` that throws internally should return without leaking an exception and leave the stored exception object null.